The level game scripts each hold the two carried-over keys in a local list with an unclear name: `c` in level eight and level two, `temp` in level nine, and `tempKeysToNotRepeat` in level seven. That last name says the opposite of what the list is for. They should get one clear, consistent name so the carry-over logic reads correctly.

In `LevelEightGameX`, when `world2CurrentLevel` is 4, the code builds a list `c` from `keys[0]` and `keys[1]` and assigns it to `GeneralSettings.keysToRepeatLevelEight`. The same pattern appears in the level two, seven and nine scripts under different local names. The level seven name, `tempKeysToNotRepeat`, is actively misleading, because those keys are the ones meant to repeat. The others near it already work with a separate do-not-repeat list.

I'll rename the local to `repeatKeys` in every script, since it names the list by its role. This is purely a rename of a local variable. No logic, field or indexing changes, and `tempKeys` still aliases `keys` as before. Behaviour is unchanged, so no new test is needed. Any existing check that the first two shown keys land in the repeat setting for each level should still pass.